Each time TraAddress looks up a report's map file, it reads that map file from disk again, even when the report is the same one asked about a moment earlier. Repeated work on one report should reuse the map it already read, so lookups stop paying for redundant reads.

Right now GetMap builds a fresh MapFileManager from Toolkit.Config and Toolkit.GetReportType(report) on every call. Every caller that needs a cell mapping therefore reopens and parses the map file, probably several times within a single address lookup against the same report. The fix is to keep the last map, along with the report it was built for, in two private fields on TraAddress. GetMap then rebuilds only when there is no map yet or the report name differs.

I am caching just the most recent report, not keeping a dictionary keyed by report. Callers tend to work on one report at a time, and a single slot can't grow without bound. One edge case: if the same report's type or the map file on disk changes while the object is alive, the cached map goes stale. That is probably acceptable, but it is worth a look. A null report compares equal to a cached null, so a first call with null still gets built, because map is null. Tests should check that lookups against one report still post the right cells. They should also check that switching to a different report picks up that report's map.